Two helper behaviours break under normal use, and the tests do not catch either. The socket send-and-receive helper returns only part of a reply when the server sends it in more than one piece. Calling `webHelp.GetUrl_Info` (either overload) several times in a row against the same host can stall, because responses are never released. The tests should catch both: a split reply must still come back whole, and repeated fetches must finish promptly. A hang should show up as a failed test, not a test run that never ends.

Right now `AnswerOnce` writes the whole answer in one `Write` call. So a client that calls `Receive` once and stops still gets the full text, and the current tests pass even though the socket helper reads only once. I want the fake server to send the answer in two halves with a short `Thread.Sleep(100)` between them, then close. That forces a first read that comes back short, and the closed connection gives the client a clear end to read up to. For answers of odd length I split at `a.Length / 2` and send `a.Length - a.Length / 2` for the rest, so no byte is lost. The existing assertions on the returned text then check that the two halves are joined back together. That test only passes once the receive side keeps reading until the server closes.

For `GetUrl_Info`, both overloads currently leave the `HttpWebResponse` undisposed. The connection is probably never returned to the per-host pool, so a few calls in a row block. Calling each overload once would not show this. Calling both three times in a loop, six requests to the same echo URL, should.

A hang must not freeze the whole test run. So I run the loop in `Task.Run` and assert on `fetches.Wait(10000)`. If an `Assert.Equal` inside the task fails, `Wait` rethrows it wrapped in an exception, and the test still fails. The library side needs the responses wrapped in `using` and the receive loop accumulating bytes until the server closes.